At the top barrack shop level, the level-up row still charges gems and can push the level further, because the next-level cost data is not reliably null at max level. At max level the row should show no gain and no cost, and buying should do nothing.

In ShopSubList's setup, m_nextCostData comes from ShopManager.GetShopCostData for m_costData.Level + 1. The comment says this is null at max level, and that null is what makes the row show 0 gain and 0 cost and makes buying do nothing. The level-up behaviour suggests otherwise: GetShopCostData can return a row whose Level is not the one asked for, probably the closest or last row. The row then treats it as a real next level, takes gems and goes past the cap.

I could change GetShopCostData itself, but other callers may rely on how it looks levels up now, and that still needs a look. The smaller fix is local. After the lookup, if the returned row's Level is not exactly m_costData.Level + 1, I treat it as missing and set m_nextCostData to null, so the existing null handling works as the comment says. The lobby test should give enough gems, press BtLevelUp more times than there are levels left, and check that BARRACK stops at its expected level and that only the real level-ups were paid for.